On Linux under Mono, restoring the MDI main window from the tray icon's "Restaurar" after minimising often fails. The window comes back not visible, so the bar paints nothing and no child is active, or it appears black and ignores clicks. Restoring from the tray should reliably bring back a fully visible, working main window.

Minimising the main MDI form leads a Resize handler, here or probably in the shell, to hide it so that it lives only in the tray. Under Mono on X11, calling Show() from the tray's Restaurar raises Resize while WindowState is still Minimized. That minimise handler then hides the form again in the middle of the Show. The form ends up with Visible false: nothing paints and there is no active child. A second problem is that a form hidden while minimised stays with the window manager, which can later bring it back unmapped, black and unclickable.

I don't want to touch every minimise handler, because some probably live in other code. Instead I'll override SetVisibleCore and OnResize on the form itself. SetVisibleCore sets a flag while visibility is changing, and OnResize skips raising Resize when that flag is set and the state is minimised. SetVisibleCore also records when the form is hidden while minimised. If the window manager later resizes it while it is still hidden, OnResize forces Visible back to True. The IsHandleCreated check keeps that record from being set before the handle exists. A test should minimise, restore from the tray, and check Visible, the active child, and that the form paints.